The CPT Gregg log table gets its log definition from the wrong log type. It uses the CptFentatra entry, so it either gets the wrong layout or fails to build at all when the provider has no CptFentatra entry. It should use the CptGregg definition so CPT Gregg files open correctly.

Right now the constructor stores the data context. It then fetches the definition once by indexing the provider's result with LogType.CptFentatra. The comment above that line says what happens when the key is missing: the indexer throws and the table is never built. This table probably serves the CPT Gregg logs, since the reader opens those through OpenCptGreggLog and the alias CptGreggLog points at CptLogTable. So keying it on CptFentatra is the mistake. It either pulls another log type's columns or breaks when that entry is absent.

The fix is to change the key to LogType.CptGregg and nothing else. I am not passing the type in as a parameter or switching to a lookup with a fallback, because the table only ever represents one type. The existing comment still names CptFentatra, so it needs updating to match. Whether every definition provider actually has a CptGregg entry still needs a look, because a missing entry now makes construction throw. A test should build the table with a provider that has a CptGregg entry but no CptFentatra one. It should check that construction succeeds and that logDefinition is the CptGregg definition.